The proxy reads the 4-byte message-size header from the control socket with a single receive and assumes all four bytes arrived. When the header comes in fragments, or the peer closes early, the size gets decoded from a partial buffer. Header reads need to be complete, and a premature close needs to be reported as a transfer error.

Right now the code allocates a 4-byte buffer and calls m_ControlSocket.Receive once. It ignores the return value and then hands the buffer to the endianness handling with BitConverter. TCP is a stream, so Receive may return fewer bytes than requested. In that case the remaining bytes are still zero, and we decode a bogus message size that throws off all later framing. A return of 0 means the peer closed, which we currently don't notice here at all.

I'll loop on Receive, passing the running offset and the remaining count, until all sizePacket bytes have arrived. If any call returns 0, I'll throw ProxyDataTransferException with a clear message so callers get the same error type they already handle. The conversion logic stays as it is. The body read that follows probably has the same single-read problem and should get a look. A test should deliver the header in separate 1–3 byte chunks and check the decoded size, and should also close the connection mid-header and expect the exception.